The play tests leave out what happens when a player lets go of a long tile early. They should show that the on-screen score, including its text, rises by only the first step. The full tier count should still get the tile's whole value. If this is not tested, a change in scoring could go unnoticed.

The shared test helpers also need tidying. The play helpers keep their own copy of the element-id lookup. Each test that needs today's saved daily quests writes the same two preferences by hand. That setup should live in one place that every suite shares.

The parser test in PlayTests checks BPM tiers, tile kinds, that lanes don't repeat from row to row, and that loops wrap. It ends with a bare check that a GameManager exists. That check proves almost nothing. The song is already loaded at that point, so I can go further and cover a long-tile case. The test then needs a name that says it checks a long tile let go early.

For the scenario, I start the song with PressStart and use the existing Tap helper with the predicate clearRow == 8. That taps through the rows until the row-8 long tile is the next one due. I record curScore and orgScore, then find the single target tile in the row whose currentRow is 8. I send a down and an immediate up on it and wait half a second. The test should pin down that curScore rises by exactly one, that orgScore rises by three, and that textScore shows the new curScore value. Checking the text matters because the player sees the label, not the field. EngineHost.Errors must still be empty afterwards.

There are some edge cases here. Tap has to stop exactly at clearRow 8 and not go past it. If it overshoots, the Single lookups fail loudly, and that is the failure I want. Using Single on the target tiles also asserts that row 8 has exactly one target tile. That fits a long tile, and it means a change to the song data breaks the test right here instead of far away. Half a second should be long enough for any score animation to settle. I'll keep it unless it proves flaky.

Next, the Id helpers. Play.Id(Component) only forwards to GameRun.Id. Play.Id(GameObject) forwards through the object's transform. Most callers already reach for GameRun.Id elsewhere, so having two spellings is noise. I'll drop both wrappers and call GameRun.Id directly everywhere. That includes PressStart, which currently passes the start buttons' transforms, and the continue-popup, result-popup and tutorial tests. GameRun.Id has to take a GameObject directly for this to work. I still need to check whether that overload exists, and add it if not. The shop and reward tests call Play.Id in several places and must switch to GameRun.Id as well.

The quest setup is the other duplication. The endless-mode test writes LastDailyQuestDate as DateTime.Now and a DailyQuestProgress JSON with a questDatas array. The shop and reward tests have their own Quests helper that takes a date. Every caller passes now, and the point is that the quest manager should treat the saved list as today's instead of rolling new quests. So I'll move one helper into Play that takes only the inner list and always stamps the current time. The shop file then uses it in place of its own helper, which I can delete if nothing else needs the date parameter. The header comment of Play should describe what the class now holds.

The other suites are being tidied in the same spirit. They read jewels through Play.Jewels, create runs with plain new GameRun, and drop the Steps.Run wrapper. I'll keep this file consistent with that. The PlayTests that use the new quest helper still need to set FirstPlay before reaching the lobby, as they do now. Behaviour there should not change, only where the prefs are written from.